The calendar test answers the meeting-deletion confirmation by reaching into the Acr.UserDialogs open-dialog list and calling Answer(true). It never presses the "Yes" the user sees. The test should confirm the deletion by tapping that button on the phone, as a user would.

At the moment, after DeleteMeetingCommand runs, the test looks for the single open dialog of kind Confirm in Acr.UserDialogs.UserDialogs.Open and answers it on the UI thread. That skips whatever the phone host actually shows. If the confirmation were not rendered, or the button were labelled differently, the test would still pass. The news and messages tests use the same shortcut, so I'm moving them all to phone.TapAsync("Yes") and asserting that it returns null, the same way other taps are checked. It still needs a look whether the host renders the confirm dialog as tappable; the other files probably handle that.

Tapping through the UI means dialogs could leak between tests that share one process. So the phone setup that simulates a new process should also reset the popup service's Instance and clear the static request list in UserDialogs. After the tap and a settle, the test should still show that the "16:00 - 16:20" meeting is gone from the screen and that the server no longer lists an OwnMeeting.